Several commands exist in the table editor, but the ribbon menus do not offer them, so users cannot find or click them. These are the line patterns special list, the categories table, the shared parameter category matrix report and creating grids. Line patterns belongs next to fill patterns under Special lists. The categories table belongs there too. The matrix belongs among the reports, and grids belong in the Create menu with levels, views and sheets. Menu items that are present and visible should be what users and the UI tests reach, so they do not have to call handlers directly.

The ribbon setup puts each bar item into a menu with AddLinks. The call takes the target ItemLinks collection, then pairs of item and caption. Special lists gets views, view templates, sheets, filters, materials, fill patterns, families, dimension types, text note types, independent tags, object styles, shared parameters and worksets. Reports gets model based report, type reports, benchmarks, view family types and elements on worksets. The Create submenu, BarSubItem4, holds levels, views, sheets and rooms. The items bbiSLLinePatterns, bbiCategoriesTable, bbiSharedParameterCategoryMatrix and bbiCreateGrids are never linked in these calls. They are probably declared with handlers elsewhere, but nobody can click them. The tests already work around this: the categories table test calls bbiCategoriesTable_ItemClick directly instead of clicking.

The fix is to add each missing pair to the AddLinks call where it fits. Line patterns goes right after fill patterns, so the two pattern lists sit together. Categories table goes at the end of the special lists, after worksets. The shared parameter matrix goes after type reports, since both are category and type reports, and before benchmarks. Grids goes after sheets and before rooms in the Create submenu. I could build separate submenus or ribbon groups for these, but the existing grouping already fits. Adding pairs keeps the order in one place and needs no new layout code. The callers pass item and caption alternately, so each insert must add both values, or every later pair shifts out of step.

I still need to check that these four items exist on the form and that their ItemClick handlers are wired up. The grid creation and the matrix report probably need their own dialogs and code behind them. Linking an item with no handler would give a dead menu entry. The captions should match the style of their neighbours.

The tests should use Click rather than calling handlers, so the menu wiring is what gets tested. Line patterns joins the special lists table test, expecting "Dash". The categories table test should click the item and still find the Walls row. A new matrix test picks Walls and Rooms in the categories dialog and checks that Fire Rating is marked for Walls only. A grid creation test checks that a new grid row becomes a grid in the model.